Under Mono, the month grids on the main form render wrongly. The seven day columns are not split evenly across the grid's width. In months with 29 to 31 days, those last dates are missing from the final week row. Each month grid should show every day of the month in seven columns of equal width that together fill the grid, the same as on Windows.

Today frmMain builds each DataGridView1(i) with RowCount 5 and the default AllowUserToAddRows. That means the last of those five rows is the grid's "new row". On Mono the values written into that new row are dropped. That is probably where days 29 to 31 go missing in the fifth row, indexes 0 to 2 of row 4. Turning AllowUserToAddRows off removes the new row, so the five real rows hold all the dates. The column loop sets AutoSizeMode to Fill before FillWeight, and it runs before RowHeadersVisible is set to False. Mono computes the widths only when a column's AutoSizeMode is assigned, using the weights and row header as they stand at that moment. So the early columns get shared out by stale weights and with room left for a row header that is later hidden.

The fix reorders things. I hide the row header first, then set FillWeight before AutoSizeMode on each column, so each assignment sees the final state. Calling AutoResizeColumns afterwards might also work, but reordering keeps the code close to what it is now. The small calendar module needs the same kind of care: Fill before ColumnCount. A test should show the first month grid and pin three things. All column widths are equal. Their sum is within 7 pixels of ClientSize.Width, which allows for integer rounding. Row 4 reads "29 30 31" in its first three cells.